When a bill spans a rate change and only the later rate in the group has a power-factor item, simulated actual billed demand ignores that rate's power-factor adjustment for its days. The adjustment should apply for the days each adjusting rate covers, with other days left unchanged.

Right now the loop over a rate group's overlapping rates hits `break` as soon as a rate has no `powerFactorItem`. So a bill whose first rate has none never reaches the later rate that does. Even if I only changed that to `continue`, the sum would still be wrong. `paPercent` adds `rateValue * rateBillDays / billingDays`, so days under a rate with no adjustment count as 0 instead of 1. For a 1.125 factor on 15 of 30 days it would give about 0.56 and shrink demand. The zero-to-one fallback only covers the case where nothing adjusts at all.

So I'll skip such rates with `continue`. Each rate will add its change from 1, `rateValue - 1`, weighted by its share of the days, and 1 gets added at the end. A `rateValue` of 0 means no adjustment was produced, so it adds nothing rather than -1. With no adjusting rate the result is still 1, so demand stays unchanged. A test should price the April bill at 100 kW and a PF of 0.8. The group has two 10 $/kW rates, and the later one from 16 April raises demand by 0.9 / PF. The test expects 106.25 kW and 1062.5 dollars.